The fake menu scene the tests build makes its buttons as bare game objects. Button behaviours such as ride, reborn, pause, the purchase close button and the pause-menu buttons sit on objects with nothing a tap can land on. A real tap only reaches an object that has a collider, so these tests can pass on input the game itself would never deliver. Every button in the test scenes should be something a tap can actually find, as in the game, so the menu tests exercise the real input path.

Today MenuScene builds everything through two helpers. Go makes a plain object under a parent, optionally inactive, and C<T> adds one component to such an object. Buttons go through the same path as containers and markers. The help view's btnClose, the rank view's btnExit, the reconfirm yes, no and select buttons, the store tab buttons and the tip buttons are all plain Go() objects. The behaviour buttons are C<CBtnRide>, C<CUIBtnReborn>, C<CBtnPause>, C<CBtnInPuechase>, and C<CBtnInPuase> in PauseBtn. None of them carries a collider. Only the gift view's two buttons already come from C<BoxCollider>.

The cause is that a tap is resolved against colliders. A button without one is invisible to any click that goes the way the game's input goes. I want the test Click to reach buttons that way, so the scene has to give each button a collider. Otherwise the tests measure a scene the player could never touch.

I'll add one small helper next to C<T> that returns the object of C<BoxCollider>(parent, active). It keeps the same parent and active arguments, so hud.btnRide still starts inactive under the game menu. Behaviour buttons then become that helper's object plus AddComponent of their script, and the returned component is unchanged for callers. I considered putting the collider inside C<T> or Go for everything, but that would make labels, animators, tweens and containers tappable. A test could then succeed by hitting something that is not a button, which is the kind of false pass I'm trying to remove. So the collider goes only where the field is a button: btn* fields, tabButtons, and btnSelected. Siblings like selectedGo, container, loadingGo, the store tabs and contents, and the text objects stay plain Go.

There is an edge case in the menu test. Once taps must really find the close button, the task menu's close button is off while its list slides in. Clicking closeTask right after opening the task menu would then miss. The test should advance time first. I'll run the engine for 1.1 seconds, which I expect outlasts the slide-in, with a comment saying why. The exact length of that slide still needs a check against the task view's tween, so the wait doesn't quietly become too short.

The same gap exists in the other scene builders the tests use, so they change in step. In the run tests, the store door, the tip buttons, the reconfirm buttons, the ride button and the reborn button all become collider-backed buttons. In the shop builder, the tab buttons, the confirm "yes", the upgrade tile, the bag cell, the tip buttons and the guide buttons change. The start scene's delete button, slot, and continue and exit buttons change too. Each file keeps its own helper naming. Any builder I haven't looked at probably needs the same pass.

The tests should pin down that clicking a button only works when it is active and has a collider. The existing menu round trip must still pass through real taps: opening the task menu hides the main menu, and closing the task menu after the wait brings the main menu back. Store, pause, purchase and tip flows should behave as before, now reached the way a player would reach them.